BrowserProgress still has two members with unclear names. One is the method that registers the process-started listener, called avF. The other is the field on the shared avY slot that holds the profile string for the child process, called avZ. Callers should read as clearly as the neighbouring SetProcessExitedListener and SetProcessOutputListener calls, so intent is obvious when maintaining launch code.

When a BrowserProgress is built, the exited and output listeners are registered through descriptive setters. The started listener goes through avF, though, and the launch path stores the profile string in BrowserProgress.avY.avZ just before process.Open. Per the nearby comment, that string is the one the child process picks up from the shared avY slot. Both names hide what they do, and they sit right beside well-named calls. I'm renaming avF to SetProcessStartedListener to match the other two setters. I'm renaming avZ to SbPublicUserProfileString to mirror the Profile property it is assigned from. I'm leaving the avY slot name itself alone to keep the scope narrow.

These are pure renames, so behaviour must stay identical. The declarations inside BrowserProgress and any other readers of avZ, such as the child-side code that consumes the profile string, probably need the same rename. I still need to search the project for that. A build catches missed references. A test should check two things: the started listener still fires when the process starts, and the profile string set before Open is the value the child reads.